The generated news text repeats "On parle aussi de" when a third item follows two others, which reads awkwardly in French. The item about a person (Leonardo DiCaprio, who acted in Inception) should start with "On parle également de" instead, so the summary sounds more natural to readers.

Right now the factory's `Text` output, after `Compute()`, joins mentioned items with "On parle aussi de" for each one after the first. With 'Titanic', 'Avatar' and 'Leonardo DiCaprio', the phrase comes up twice in a row, and the text sounds mechanical. The theme sentence ("On évoque le thème de…") and the closing line are already worded differently, so only this repeated connector needs fixing. I want the person mention to read "On parle également de 'Leonardo DiCaprio' qui a joué dans le film Inception." The simplest fix is probably to vary the connector in the text-building code rather than reword the whole template. I still need to check whether the connector is picked by position or by item type (film versus person), and whether other tests assert the old wording.

The test's `EndsWith` expectation must be updated to the new sentence. The rest of it stays exactly the same: the "on parle de 'Titanic'" opening, the 'Avatar' line with "aussi", the theme sentence and the closing. This pins down that only the third mention changes. The `StartsWith` check on the randomized intro is untouched.